Several fields and locals in the bundle loader have names that mislead readers. The value subtracted from the current time to compute download speed is called totalTime, but it actually holds the moment downloading effectively started. The reconnect guard flag is spelled oneTIme, with an odd capital. The loaded environment prefab is called env1, although it is the single combined "TotalEnvironments" asset. Please rename these so each name says what the value is, with no change in behaviour. This is part of a wider naming cleanup across the gameplay scripts, so that these scripts are easier to maintain.

In the loader, totalTime is set to Time.time on each frame where nothing has arrived yet. In the branch that computes downloadSpeed, it is subtracted from Time.time. So it is really a start timestamp that keeps sliding forward until bytes flow, and the speed counts only active downloading. Calling it totalTime suggests an accumulated duration, which makes the speed formula look wrong at a glance. I'll call it startTime. The flag oneTIme is set when the internet drops and cleared after one CheckingBundle coroutine is started on reconnect. Its capitalisation is just a typo, so oneTime fits, and the explanatory comment needs the same spelling fix. The local env1 holds the "TotalEnvironments" asset loaded from the bundle and is instantiated at the origin; environments describes it better than a numbered name.

Because these are private fields and locals, the renames stay inside this class, and I only need to update every use in the same file. I'm not touching TotalDownloadSize, checkingCache, stopDownloading or the serialized public fields. Renaming a public serialized field would break inspector assignments, and that isn't worth the risk here. The same cleanup reaches other scripts: value_X becomes laneX in CarAI, queue becomes renderers in EnvironmentHandler, and jointBroker becomes jointBroken in ChainBreak. That last one is a public static, so GameplayControl's reset of it has to be updated in the same pass, or the project will not compile.

Behaviour must be identical, so the check is mostly that it still compiles and runs as before. A quick test should confirm a few things. The speed and MB readout still show sensible values during a download. Losing and regaining the connection still starts exactly one new load. The TotalEnvironments prefab still appears and the continue button activates when loading finishes.